In MakManager.instanciar, the local variables have meaningless names (num, num2, gameObject). That makes it hard to tell what they hold: the offset into the track points, how many points to try, and the mask copy being placed. Other scripts are being tidied the same way. The method should be readable, with exactly the same placement and particle behaviour as now.

Right now instanciar picks a random count with UnityEngine.Random.Range(20, 40) and loops that many times. On each pass it bumps an offset from i. If rc.points at that offset has no children, it instantiates mask[x] there, points it at the next point with LookAt, and enables ParticleActive on every third iteration (j % 3 == 0). The logic is fine. The trouble is that num is really the step offset and num2 is really the run length, and the local named gameObject reads too much like the component property gameObject. I'll rename them step, length and copy and update the comments to match.

I'm not folding step into j, even though they always differ by exactly one. Doing that would mean rewriting the index arithmetic, and then the i + step + 1 lookahead bound would need re-checking. A pure rename keeps the behaviour identical. Nothing outside the method refers to these locals, so no other code has to change. A test or a quick check in play mode should confirm the same things as before. Occupied points are still skipped. Each copy still faces the following point. Particles are still enabled only on j = 0, 3, 6 and so on, but not when the placement at that j was skipped.